The page that sends a password email and handles logout is cluttered with redundant temporaries. There is an unused `result` string declared up front. The response body is read into a `var`, then cast to `string` under another name. The logout prompts store the `DisplayAlert` answer in a throwaway local before copying it into `isOk`. The same noise exists on the sibling pages. I want this page tidied so that each awaited value lands directly in the variable that is used, with no change in behaviour. This makes the flow easier to read and maintain.

Today `sendMailWithPassword` declares `String result = ""` and never uses it. It declares `HttpResponseMessage response` on one line and assigns the awaited `SendAsync` on the next. Inside the OK branch it awaits `ReadAsStringAsync()` into `json`, then casts that to `string stringObjectResp` before checking `Contains("sendmail:true")`. The cast is a no-op, because `ReadAsStringAsync` already yields a string. In the logout handler, each branch awaits `DisplayAlert` into a local `bool res` and then copies it into `isOk`. None of this is wrong, but it is noise.

I'll fold each of these into a direct assignment. The awaited body goes straight into a `string result`, and since the unused outer `result` disappears, the name is free to reuse inside the branch. The response is declared and awaited in one statement. `isOk` takes the `DisplayAlert` result directly in both branches. I considered unifying the two prompts into one call with chosen strings. That would change more than cleanup warrants, so I'm keeping the `midenex` branch structure and the exact Spanish messages. I'm also leaving the status-code comparison by `ToString()`, the 60-second timeout and the request URI untouched. The sibling pages get the same treatment for consistency: their `jsonD`/`jsonD2`, `buffer.ToString()`, `data2` and `uac`/`answer1` intermediates go too.

The edge case to watch is scoping. Moving `result` into the `if` block must not collide with any later use outside it, so I should check the rest of the method. A test should pin down behaviour, not structure. A 200 body containing "sendmail:true" should still push `SetPasswordPage` and stop the spinner. Each logout prompt should still produce the same confirm/cancel outcome in both the midenex and the default branch.